The classroom reservation availability check filters schedule entries, exam sessions, exam rooms, makeup exam sessions, experiment sessions and existing reservations by casting their status enums to int and comparing against bare numbers (2, 3, 1). Nobody can tell from reading the query which state counts as "occupying" a room, and if an enum's member order or values ever change, the availability result silently goes wrong. The filters should express their intent directly in terms of the named statuses (published plans, non-closed projects, scheduled sessions, approved reservations) while keeping the same availability behavior.

Today the availability service runs a set of EF Core queries, each collecting classroom IDs that are already taken on the requested date and period range. Every query narrows by a parent or own status, but it does so with expressions like `(int)entry.SchedulePlan.Status == 2` or `(int)session.ExperimentProject.Status != 3`. The casts compile and translate, but the meaning lives only in the author's memory. I need to map each magic number to the enum member it stands for. A value of 2 for a plan means Published. For an experiment project, 3 means Closed, and for an experiment session, 1 means Scheduled. For a classroom reservation, 2 means Approved. I still need to confirm each mapping against the enum definitions before relying on it.

The root issue is coupling to underlying integer values. If someone inserts a new member or renumbers `SchedulePlanStatus`, `ExamPlanStatus`, `MakeupExamPlanStatus`, `ExperimentProjectStatus`, `ExperimentSessionStatus` or `ClassroomReservationStatus`, these filters keep compiling and start matching the wrong rows. No error would appear. Rooms would just show as free or busy incorrectly. Comparing enum to enum ties the query to the member name, so a rename breaks the build instead of the data.

I could pull the numbers into named int constants. But that just moves the magic numbers somewhere else and keeps the fragility. Comparing directly against the enum members is simpler. EF Core translates enum equality to the stored value, whether the column is an int or a string conversion. So the generated SQL should be equivalent as long as the mapping is the default integer one. I should verify there is no custom value converter on these properties that would make the old int cast behave differently. The `using` directives for the enum namespaces may also need adding if they are not already imported.

The edge cases are the inequality for experiment projects and the mixed filter on experiment sessions. `!= Closed` has to keep including every other project state, just as `!= 3` did. The session filter has to match only Scheduled, so cancelled or completed sessions don't block the room. Both are kept exactly, only re-expressed. The overlap arithmetic on periods and the date equality stay untouched.

A test should seed one row per source, each in the status that should block and again in a status that should not. Then it should assert which classroom IDs come back as occupied. For example, a draft exam plan must not block while a published one does. A closed experiment project must not block, but an active one with a scheduled session must. A pending reservation must leave the room free, while an approved one must not. That pins the semantics to the names rather than to the numbers.